The menu test covers the cycle and hard-mode controls, but nothing checks keyboard navigation through real screens. On the title screen, Down and Up should step through start, invertX, invertY, music, lockMouse and quit in order and back again. At the airbase, Down should move from the fighter chooser into the loadout row, and Up from its first slot should return to the chooser. These paths need coverage so a broken menu link gets caught.

Today the menu test ends after clicking the cycle control and checking the recorder's messages ("music", "hard", "list", "", "trigger"). It never exercises arrow-key navigation on a real scene. The links between controls are wired by hand in the scene builders, so a wrong neighbour would go unnoticed. I'll extend the same test rather than write a new one. I reset the engine, build Scenes.Title(), step once, press Space to open the menu, then read MenuController.currentControl.name after each key press.

Walking the full button list down and then back up covers both directions and every neighbour pair. The first control, "start", gets its own check before any arrow key is pressed. For the airbase I reuse LoadHangar(null). I take the GUISlotAssigner from Director.Instance.menuChooser and assert that its controller becomes enabled after Down. Pressing Right and then Left puts focus back on the first slot, which is the edge case: Up from that slot must disable the assigner's controller and leave the FighterChooser enabled. NoExceptions() still closes the test, so a navigation error thrown along the way also fails it.